When a level is placed on a random slot in the level select map, slot matching uses a loose substring check. A level key like "forest" can grab a "deepforest_02" slot, or a slot whose suffix is not a number. That slot then crashes the index parse or sets the wrong index. Only slots named exactly key, underscore, number should be used.

Right now the code picks the first entry in `_randomLevelPosDict` whose key merely contains the satellite's `LevelSL.key` and whose transform has no children. It then strips `key + "_"` with `Replace` and parses what is left as the index. That is fragile in several ways. A key that is a substring of another key, such as "forest" inside "deepforest_02", can claim the other level's slot. `Replace` removes the prefix anywhere in the string, not only at the start. A slot like "forest_extra" passes the filter and then throws a `FormatException` in `int.Parse`.

I'll build the prefix once and require `StartsWith` with ordinal comparison, so the match doesn't depend on culture. I'll also require `int.TryParse` on the remainder inside the `First` predicate, so only parsable slots are candidates, and then take the index with `Substring`. Filtering in the predicate is better than catching the parse failure afterwards, because a bad slot is skipped rather than fatal. `First` still throws `InvalidOperationException` when nothing qualifies, and the comment must say so. Tests should check that a prefix-sharing key is not matched, that non-numeric suffixes are skipped, and that "forest_03" gives index 3.